The shared path identifiers used by the object info tables have misleading names. The identifier for the Name attribute is called after an IsTypedBy relation, the one for Description after IsDecomposedBy, and ObjectType after DefinesOccurrence. Tag is named after a type's HasProperties, and the building element proxy's predefined type is named after a spatial element's BoundedBy relation. The doc comments on the proxy info then explain that path as a "space boundary" path. Anyone reading these tables is misled about which attributes they cover. The names and comments should say what each path actually is.

Each of these private static properties wraps a FullPropertyPathId built from an EntityPropertyPathEnum value: Name (79), Description (33), ObjectType (85), Tag (230) and PredefinedType_BuildingElementProxyType (104). The summaries above them already say which enum member each one stands for. The property names disagree with both the summaries and the values. They read like inverse-relation paths such as IfcObjectDefinition_IsTypedBy_RelatedObjects or IfcSpatialElement_BoundedBy_RelatingSpace. The other identifiers in the file, such as ID_PropertyPath_IfcChimney_PredefinedType, follow an "owning entity plus attribute" pattern, so these five are the odd ones out. The mismatch has already caused a wrong explanation in the ObjectInfo doc comments: the proxy's last path is described as a space boundary path, and the chimney's comment contrasts itself with that.

The fix is to rename the five identifiers to the entity that declares each attribute: IfcRoot for Name and Description, IfcObject for ObjectType, IfcElement for Tag, and IfcBuildingElementProxy for the predefined type. The values and the enum members stay exactly as they are, so the path lists keep the same ids in the same order and nothing changes at runtime. I could instead keep the old names and fix only the comments. That would leave the trap for the next reader, so renaming is the better choice.

Every use of the old names has to be updated. That includes the _entityPaths arrays in IfcBuildingElementProxyInfo, IfcChimneyInfo, IfcColumnInfo and the other info classes. Because the build fails on any stale reference, the compiler will find them. I also have to rewrite the "relation paths" wording to "attribute paths", correct the proxy comment to say its last path is its predefined type, and fix the chimney comment that refers to it. A test should check that each entity's path list still yields the same enum values (79, 33, 85, 230, then the kind's own value), which confirms the rename changed no behaviour.